The click handler for the first trade button in Barnameh_form is declared as an async function returning a Task instead of an event handler matching the click event. It should be an ordinary click handler so the button runs it reliably and failures during the click are not silently lost.

Right now btnTrade1_Click is an Async Function that returns Task, but a RoutedEventArgs click handler is meant to be a Sub matching the routed event delegate. Whoever raises the event has no use for the returned Task and probably just discards it. Any exception thrown anywhere in the body then ends up in a task nobody observes. The comment itself warns that Integer.Parse throws a FormatException on empty or non-numeric text, so that is a real path. Depending on how the handler is wired, the mismatched signature may also just fail to hook up. Making it an Async Sub fixes both: the signature matches the event, and unhandled exceptions go back to the UI synchronization context instead of being dropped.

Async Sub is normally discouraged, but event handlers are the accepted exception, so I prefer it over keeping a Task-returning method behind a wrapper. The body stays the same, including the busyIndicator and txtloading setup and the message box that shows tadol.Item1. I still need to check that nothing else awaits or calls btnTrade1_Click as a function. A test should confirm the click fires the handler and that a parse failure shows up rather than vanishing.